The reporting pages under VALLAREX.ReportingFramework.Pages carry many `using` directives for namespaces they never use. In one DIWA5H page, two chart sizes are also set through a needless cast to System.Windows.Forms.Control. This clutter causes compiler and analyzer noise and creates misleading dependencies on other layers. The files should be tidied with no change in behaviour.

In this DIWA5H page, the VCADReader and InformationBase.VCADDataClasses imports are probably unused. When the oil charts Oilchart and Oilchart2 are built, their size is set by casting each chart to System.Windows.Forms.Control before assigning Size. The chart type comes from dotnetCHARTING's WinForms flavour, so it is probably a Control already and exposes Size directly. If so, the cast is redundant and only adds noise. I drop the cast and assign Size on the chart itself. I do not keep the cast as a defensive measure, even though if Size were hidden on the chart type, the compiler would not tell me. I still need to confirm that the chart's Size resolves to the same property and takes a Size, so that the resized output images stay the same.

The same cleanup applies across the other report pages. I remove imports such as ECUFile.Interfaces, ECUFile.Logger, Translation and SAEJ1939 where nothing references them. One page does need ECUFile.SubClasses, so I add that import there. The real check is that the whole solution builds cleanly with no new missing-type errors. A regression test should render the DIWA5H oil diagrams and confirm that the image dimensions still match the requested width and height.